When a matching entry is found, the search does not stop scanning the remaining files as intended. It keeps looping. Saving downloaded bytes under the persistent data path can also leave the file handle open if the write fails. Stop the search at the first match, and always release the file.

The `bCheck` test is meant to end the outer file loop once a match sets it. Its comment says so too. But it sits inside the inner code loop, after the switch. Its `break` therefore only leaves the inner loop, which the match probably ends anyway. The outer loop then carries on with the next file, and later iterations may overwrite whatever the match set. The fix is to move the test to just after the inner loop closes, still inside the outer loop body, so a set flag ends the file loop. I'll trim the comment so it no longer claims the check runs only after a match. The case where nothing matches must still visit every file. A test should confirm that a match on an early file stops iteration and that its result survives.

In the save routine, the `FileStream` is opened with `FileMode.Create` and closed by hand. If `Seek` or `Write` throws, `Close` never runs and the handle stays open. Wrapping the stream in a `using` block disposes it on every path while keeping the seek and write the same. Callers need no change.